The code that fills the special accounting unit sheet and writes the column headers and factors is hard to follow because of its local variable names. `falg` is a misspelling. `headerRow` actually tracks the first data row of each department group. `lastallot` differs from the `lastAllot` parameter only by case, yet it holds special units, not an allot. `headRow`, `factorRow1` and `factorRow2` hide which group's factor row each one is. I want names that say what each value holds, so the merge logic and the factor placement can be read and reviewed safely. The generated sheets must stay exactly the same.

When the special-unit sheet is filled, the method builds `dic`, which maps header text to a lambda that gets a cell value from a `mod_special` and the previous allot's `im_specialunit` rows. It loads those rows into a local called `lastallot` when `lastAllot` is not null. It then walks the sorted specials and tracks two row indices, `headerRow` and `falg`. When the 科室 cell is written on the row that equals `headerRow`, `falg` is set to `headerRow + count - 1`. Columns other than 量化指标, 数量 and 量化指标绩效分值 are merged from `headerRow` to `falg` when `falg > headerRow`. After each row, `headerRow` becomes `falg + 1`.

The logic itself is fine. The names are the problem. `headerRow` has nothing to do with the header: it is the first row of the current department group. `falg` is that group's last row. `lastallot` next to `lastAllot` invites mix-ups, and the lambda parameters in `dic` use the same name, which makes it worse. In `WriteHeaderAndFactor`, `headRow` is really the 护理组 factor row, and `factorRow1` and `factorRow2` are the 医生组 and 医技组 rows. That is why the existing comment has to explain that FactorValue2 goes to "headRow".

I'll rename only, with no restructuring. The new names are `groupFirstRow` and `groupLastRow`, `lastSpecialUnits` for both the local and the lambda parameters, and `nurseFactorRow`, `doctorFactorRow` and `techFactorRow`. I could fold the two row trackers into one object, or compute group ranges from `departGroup` up front. That would change the control flow, though, and this task is about readability with identical output. The comments are the other thing to keep in step. The comment about the 科室 column having to come first, and the worked example with 3 + 3 - 1 = 5, both name `falg`. The factor comment names `headRow`. All of these must use the new names, or they will point at variables that no longer exist.

I'm careful with the lambda parameters. They are renamed together with the local, so `dic` and the call `Value(speaialList[r], lastSpecialUnits)` still read the same way and no name is shadowed differently than before. I leave `speaialList`, `departGroup` and the misspelled log strings alone: they are out of scope, and changing log text would change output. Each rename must be applied at every use. Both trackers start at `sheetRead.Point.DataFirstRowNum.Value`, they are compared in the merge condition, they are passed to `CellRangeAddress`, and the tracker is advanced after each row. Missing any one of those would quietly change which regions get merged.

The ordering caveat stays exactly as it is. If a merged column comes before 科室 in the header, it is checked against the previous group's last row and so is never merged. The rename must not hide or alter that. Only the comment's wording changes.

A test should pin down that the output is unchanged. For a sheet with several departments of different sizes, including a department with only one special, the merged regions must be the same as before. Single-special groups get no merge, because the condition is strictly greater-than. For the header writer, FactorValue1, FactorValue2 and FactorValue3 must still land on the 医生组, 护理组 and 医技组 factor rows, and a null factor must still be written as 0. A normal build is also worth running to catch any use of an old name that was missed.